The Report Order screen and the Print Procedures dialog have no end-to-end coverage. We need to confirm two things. First, a report order saved with a test's results in a chosen sequence keeps that sequence and shows it again when reopened. Second, the printed procedures list every test with its results and full numeric reference ranges, including the critical low and high bounds. Critical bounds are probably coming out blank today wherever the reference-range table itself is read rather than the converted list. Clinicians rely on that printout, so missing critical values matter.

Today the result loader in the shared library queries refrngnum with a plain select star. That fills dtreferenceRangeList, which is converted into a list of ReferenceRanges. The database columns are refrng_criticallow and refrng_criticalhigh, but the model and, probably, the other readers call them refrng_critlow and refrng_crithigh. A loop after the conversion copies the two critical columns into each list entry by row index. That patches the list but not the DataTable. Anything reading dtreferenceRangeList directly, which the procedures printout likely does, finds no refrng_critlow column, so the critical bounds come out empty.

One option is to keep the loop and also add the columns to the DataTable by hand. That duplicates the mapping in two places. I would rather alias the columns in the query itself, selecting star plus refrng_criticallow as refrng_critlow and refrng_criticalhigh as refrng_crithigh. Then the table carries the names the readers expect, ConvertToList fills the model properties directly, and the index-based copy loop can go. I'll leave a short comment saying which names the readers use. The original columns stay in the star, so anything reading the long names keeps working.

For coverage I'm extending the reports test class with two facts. The first opens "Report Order" and picks the first entry in cb_ReportOrderName, presumably the new-order slot, then names it "Chemistry" and clicks the seeded test in fg_Tests. It types order digits into column 3 of fg_Results so the second result ranks first, then saves. The grid only reacts to real input, so I'm driving it through a helper that fires mouse move, down and up at the first cell, plus a raw OnKeyPress. The test then checks xrspr joined to printorder and resultstatic, expecting "ROTB:1,ROTA:2". Last, it selects "Chemistry" again, clicks the test, and expects the grid rows to read ROTB then ROTA. That pins both the save and the reload order.

The second fact seeds a female range of 70–99 with critical 40 and 400. It registers a printer device whose name is a file path in the test folder and rebuilds the DEVICES and REPORT_PRINTERS persistent models so the dialog sees the device. It then opens "Print Procedures", chooses that output, and asserts that the include-reference-range box is checked by default before printing. The PDF goes through pdftotext, and the test expects the test row, the result row, and a range row reading "F | - | 40 | 70 | 99 | 400 | 7901". The layout of that row still needs a check against the report before I trust the exact string. This row is what would fail if the critical bounds still came out blank.

Seeding needs care. The procedure seed creates a test whose primary container is a Red Top tube of serum, with two numeric results in a fixed xtsrs order. These screens probably join through container and sample type, so I'm factoring that into a tube seed using INSERT IGNORE so repeated calls are harmless. The existing GLU seed gets ts_primarycontainer 71 and calls the tube seed too, keeping the shared teststatic row consistent whichever test runs first.

Edge cases to keep in mind: the report-order save must store x_rsord per test id, so the query filters on x_tspid. Distinct ids (7801 and 7901) and codes keep the tests from colliding in the shared database. pdftotext also has to be available on the test machine.